The best-fitted scale-free scale factor is a computed result, yet its property is not built as read-only and does not follow the explicit-tooltip constructor form the other display values use. It should appear read-only, so users cannot edit a value the fit produces.

Today BestFittedScaleFreeScaleFactor lazily builds a ScaleValue from the facade and PropertyStrings.Scale_Factor, passing only showInErrorBox: true, with its DataSource reading Owner.BestFittedScaleFreeScaleFactor. Nothing marks it read-only, even though the value comes straight from the owner's fit and has no command to push edits back. The display-value constructors are also being aligned around an explicit tooltip argument followed by flags such as readOnly, the same shape AngleValue uses. I plan to pass DisplayPropertyTooltip.None and readOnly: true, and drop showInErrorBox.

I still need to check whether ScaleValue's overloads carry showInErrorBox under the new shape, and whether anything relied on this property showing in the error box. Other call sites are being reshaped to the same convention, such as positional SelectableValue and BoolValue arguments and the dropped allowMpInput, so they should compile together. A test should pin down that the property reports read-only, keeps its Scale_Factor label, and still reflects the owner's value after a refresh.